When a reader client disconnects, the server does not reliably report it or remove it from its connected-client list. The client's address must still be known after its socket has gone, so that the disconnect is logged with the right peer and the client is dropped.

Right now the RemoteEndPoint property on LocalReaderTCPClient reads _socket.RemoteEndPoint on every call. The null checks guard against a missing socket or a null address, but on Mono the socket getter itself throws once the socket has been shut down. The disconnect path probably reads RemoteEndPoint after the peer has left, to name the client in the log and to remove it from the list. At that point the exception breaks the report, and the client likely stays in ConnectedClients.

I'll read the endpoint once in the constructor, while the socket is still connected, and keep it in a field that the property returns. Catching the exception inside the getter would only give back null, and a null loses the name we need for the log. The field is set before BeginReceive starts, so even a client that drops immediately is reported with its address. A test should connect, close the client socket, wait for a "Client <endpoint> disconnected" log line whose endpoint matches the client's local endpoint, and then assert that ConnectedClients is empty.